Changing a single font property on a cell, such as making it bold, ends up matching or creating a font twenty times smaller than intended. Font sizes should stay as requested in points. Separately, a failed conversion error should name the target type correctly.

The font lookup fills in each unspecified property from the cell's current font and passes the result to GetIWorkbook.FindFont. The size comes either from the caller's fontHeight or from GetIFont.FontHeightInPoints rounded to a short. Both are point values, but the workbook's FindFont expects the height in twips, twenty to a point. So an 11-point font is looked up as 11 twips, it never matches the existing font, and the wrong size is used. I'll multiply the point value by 20 and cast it back to short. The null-font guard stays as it is. A test should set bold on a cell with an 11-point font and check that the size remains 11 points, and that no new font is created.

In the string conversion switch, the default branch formats its message with value.GetType(). The target there is string, so typeof(string) is the accurate name. It also doesn't depend on value, which may be null.